A few methods in the PDF report builder hold a value in a throwaway local named result only to return it on the next line, and the preview path helper does the same with namensraum. This adds noise without adding meaning. The code should read more directly, and behaviour and output must not change.

In PdfBericht, the method that finishes the document first calls Fusszeilen, then builds a PdfErgebnis with the saved bytes, page count, entries, texts, truncations and image bytes, plus SeiteBreite and SeiteHoehe. It stores this in result and returns it. The text-drawing helper also stores the return of layout.Draw in result, only to return its Height. Neither local is used for anything else, so I return the expressions directly. The object initializer stays on the new expression, and the comment about Fusszeilen needing the final page count stays above the Fusszeilen call. That keeps the footer ordering as it is.

Because this is a pure refactor, the evaluation order and arguments stay the same. In ProjektAblage.Vorschaupfad I inline VorschauOrdner the same way. Existing tests on PDF page counts, measured text heights and preview file names should pass unchanged, and no new test is needed.